The test boot scene builds ProgressController and DebugController with default settings. So tests never reach the hub, see the streak leaderboard, or use the development debug hotkeys. The boot should set these up the way a development build does, so leaderboard, floor and potion tests can drive them.

Managers builds the boot scene by hand. It adds ProgressController and DebugController to their objects and leaves every serialized field at its default. Nothing sets ShouldSkipHub, LeaderBoardEnabled or DebugControls. The new leaderboard tests need the streak leaderboard on, and the potion test calls DebugController.NextFloor, which acts as the development Shift+1. The comments I'm adding say that Awake turns these off outside a development build, so setting them here mirrors what the scene would hold, not a test-only mode.

I keep the reference from BootScene.Add and set the fields straight after it. I don't add a separate configuration path. Setting ShouldSkipHub to false means every run passes through the hub once Iron Blocks is open, and existing boot helpers such as BootToPlaying probably need to account for that. Tests should check that a finished streak reaches the stub server's leaderboard and that NextFloor moves the run on a floor.